The mount creatures are missing several effects. The horse, deer and wolf have no mood visuals: happy, hurt, angry, scared, suspicious and content. The dragon has no sounds for its ranged attack, rock destruction, projectile launch and explosion, or for a blocker being hit or destroyed. It also lacks visuals for its melee and ranged attacks and for the blocker events. The asset bundle already carries these prefabs, but the plug-in never loads them. Anything that refers to them therefore gets nothing in game. Every declared effect should be loaded and findable in the scene once the game starts.

At present each creature's registration method calls ItemManager.PrefabManager.RegisterPrefab on the shared bundle, once per effect. Each result goes into a static property on the Effect class. The horse, deer and wolf methods register their sound group, then their visual group ending with the water surface effect, and then the summon pair last. That last step follows the comment "Every creature method registers its summon pair last". The dragon method follows the same order. Its sounds run up to DragonAttackMeleeSFX and then DragonFlyingSFX. Its visuals include DragonRoarVFX and DragonWaterSurfaceVFX. Properties that have been declared but never assigned stay null, so any code that looks them up finds nothing. A scene lookup by prefab name finds nothing either. That is the gap here: the mood effects and the extra dragon effects need a matching registration.

The simplest fix is to add one RegisterPrefab call for each effect, in the method of the creature that owns it. The prefab names follow the existing "fx_mm_<creature>_..." and "sfx_mm_<creature>_..." pattern, so each maps directly to a property. I could instead loop over a list of mood names and build the property names with reflection. Every other effect in this file is written out by hand, though, and a loop would hide which prefab goes with which property. Six lines per creature keeps the file easy to scan and to search.

Placement matters because of the ordering convention. For horse, deer and wolf I put the six mood visuals after the water surface effect. They sit in their own blank-line-separated group, and the summon pair still comes last. For the dragon, the new sounds go with the other attack sounds, before DragonFlyingSFX. That way the comment about flying having no visual counterpart still sits on the line it describes. The new dragon visuals go after DragonRoarVFX and before the water surface effect, so the comment about the roar existing only as a visual stays with the roar line. DragonRockDestroyedSFX, DragonProjectileLaunchSFX and DragonProjectileExplodeSFX have no matching visual here. That is fine, since the roar and flying lines already show that pairs are not required.

The main risk is a name mismatch. If a string does not match the asset name in the bundle, the property probably stays null or fails to load, and nothing warns about it. I also need to confirm that every property name I assign is actually declared on Effect, with the exact spelling, such as DragonAttackRangedVFX and DeerMoodSuspiciousVFX. If not, the declarations have to be added alongside these lines. Whatever code plays the mood or blocker effects should also be checked, because it probably expects these properties to be filled by the time it runs.

Any other part of the project that lists prefab names to load or to patch may need the same entries. That still needs a look, because I can't assume this file is the only place the names are kept.

The test should not just spot-check one prefab. It should use reflection to go over every public static property on Effect. For each one it should assert that the value is a GameObject and that ZNetScene.instance.GetPrefab with that object's name returns the same object, and it should report the property name on failure. That catches any future property that is declared but never registered. I also want two explicit checks, so the test reads clearly: WolfMoodAngryVFX against "fx_mm_wolf_mood_angry" and DragonBlockerHitSFX against "sfx_mm_dragon_blocker_hit". These tie a mood effect and a dragon effect to their exact names.